When the random map is regenerated (pressing Space again), the points whose placement depends on two other points are not placed the second time. After a regeneration they should be positioned and recorded among the used positions again, just like on the first generation.

In the DoublePoint placement loop, once a point finds a spot, the code sets its local position, activates it, adds the position to _usedPos, and then calls DoublePoint.RemoveAt(i). Removal probably serves as the "already done" marker within a pass. The cost is that the list empties itself. On the next generation there is nothing left to place, so the double point keeps its stale position, and _usedPos misses it. Removing at i while indexing by i probably also skips the following entry.

I'll stop removing entries and mark "done" by the object's own state instead. The condition will skip a double point that is already active, and will only place it when both its _postDirectionInfo and _postDistanceInfo are active. This keeps the list intact across regenerations. I still need to check that regeneration deactivates double points first; otherwise the new guard would skip them. A test should regenerate twice with home, one single point and one double point, then assert that _usedPos has three entries and contains the double point's localPosition.